The door on the barrel-roofed lot building, or its boarded-up opening when the lot is vacant, lands in the wrong place. Its position shifts with lot size and can sit partly off the wall. It should appear at a consistent spot near the start of the wall face, keeping the same size.

The opening on the barrel is a `Materials.Patch` on `band`, spanning from `half - g - 3f` to `half - g + 3f` horizontally and 0 to 7 vertically. It uses `Materials.Flat(Palette.Boards)` when `s.Vacant`, and a `Materials.Door` otherwise. That same `band` is passed for all four faces of the barrel box, which runs from `-half + g` to `half - g`. The patch bounds probably use the band's own coordinates, starting at 0, not world x. If so, an offset taken from `half - g` moves the door as the lot size changes. On some lots it may also run past the face or land where the door doesn't belong.

I plan to anchor the patch at fixed band coordinates, 0 to 6, keeping the 6-unit width and the 0–7 height. This is better than adjusting the `half - g` expression, because the door's place no longer depends on lot dimensions. Though `band` is reused on all four faces of the box, the opening is built as the separate `barrel` material, which this box is not given. A test should build both a vacant and an occupied lot at a few sizes and check that the patch stays inside the face at the same local offset.